The export dialogs for found events (ZP, DPH and IR) report progress using the ID of the last row written instead of how many rows have been written. When a selection starts at a high ID, the percentage jumps past 100% almost at once, and the finished dialog does not reflect how many records went into the file. The dialogs should count the rows they actually write, so that both progress and the final record count match the export. The tests should check that count for full and selected exports. The IR test should also run under the extended edition, where the export carries an RČ column after IČ.

In the ZP and DPH export loops, every written row does two things. It moves the paging cursor `ID` to that row's `MdbDataViewTempID`, so the next batch of up to 1000 rows resumes after it. It also sets `CurrentRow` to that same ID. The comments there already admit the problem: `CurrentRow` holds the last ID, not a count of rows. The percentage is computed as `CurrentRow * 100 / MaxRows`, so a selection whose first row sits at ID 500 reports more than 100% early. The progress figure also has nothing to do with how many rows reached the file.

The fix is to stop reusing the cursor as the counter. `ID` still has to follow `MdbDataViewTempID`, because paging depends on it. `CurrentRow` should simply go up by one for each written row, in both the CSV and the XML branches. I considered subtracting the first ID of the selection instead. That breaks as soon as the selection has gaps, which is exactly what a multi-row selection produces, so a plain increment is the only honest count. I'm keeping the int arithmetic in the percentage formula as it is. Its comment no longer needs the over-100% warning, but it should still say the multiplication is done in int. The IR export probably has the same pattern and needs the same treatment, which I still have to check.

The tests can pin this down through the dialog itself. The shared `Export` helper already shows the form, triggers the save and waits until the button reads "Ok". At that point it can assert that one of the form's labels reads "<n> záznamů". I'll give the helper a `rows` parameter so every caller states the count it expects. I still have to confirm that the dialog builds that label text from `CurrentRow` at the end. If it doesn't, the label has to be wired up.

The cases worth covering are ones the ID-based counter would get wrong. The full ZP export of three rows should report 3. Selecting only the second row should report 1, even though its ID isn't 1. Adding the third row to the selection should report 2. That export also comes out in the order Gama then Alfa, so the count can't be the last ID. The DPH XML export of its single subject should report 1. The IR test selects rows 2 and 1 and should report 2.

The IR test needs more than the new argument. I want it to run as the extended edition. It should set `AppSettings.AppType` to `FullDataExtended` after `CheckAll`, and set it back to `CompanyData` in the `finally` block, so that other tests probably see the type they expect. The grid query then selects `TBL2.RC` after `IC`, and the header is expected to start with ID, Spisová značka, Název subjektu, IČ, RČ. Because of that extra column, the event text moves from split index 4 to 5. The header should still end with the note columns from the settings, and the first data line should still end with SYS1, dodavatel and Novák. The test name should say it covers the extended edition.

The label check runs before `export.Close()`, while the controls still exist, and after the "Ok" wait, so the count is final. The ZP and DPH file assertions that follow stay exactly as they are, which shows that the counting change leaves the exported content alone.